If a directory mirror accepts the connection but never answers, a catalog refresh does not fail the way other mirror failures do, even though only the HTTP client's timeout ended the request. A hung mirror should count as failed like an unreachable one, and the existing catalog should stay intact.

In Store's refresh loop, each mirror attempt catches only HttpRequestException and JsonException and logs them. When every mirror fails, the refresh ends in the path that leaves catalog.json untouched, and the test expects InvalidDataException there. A mirror that is slower than the client's timeout surfaces as a TaskCanceledException with a TimeoutException as its InnerException. That type is not in the filter, so it probably escapes the loop as a cancellation rather than being treated as a failed mirror. I can't catch TaskCanceledException or OperationCanceledException wholesale, because that would swallow the caller's own cancellation token. So I add the filter case only for TaskCanceledException whose InnerException is a TimeoutException.

For the test, I extend the existing refresh-failure case. I start a TcpListener on loopback port 0 that accepts but never responds, point WELDEBEX_DIRECTORY_URL at it, and assert InvalidDataException. The existing checks that the old catalog and store entries survive still follow.